Calls across the UI code reach singletons in a verbose and inconsistent way. Some write GlobalSingletonScript<BFController>.Instance, while others reach pages through DalmeDorManager, either via the generic wrapper or directly. Page access should go through one clearly named page manager, and the other singletons should be reached by their own Instance. This keeps call sites short and uniform across the purchase, achievement, reward and controller code.

This purchase page credits silver or gold through GlobalSingletonScript<BFController>.Instance. It plays the coin effect through GlobalSingletonScript<DalmeDorManager>.Instance.GetPage<PageEffect>(), and in the "winlose" case it shows PageTopBar the same way. BFController is declared as deriving from GlobalSingletonScript<BFController>, so BFController.Instance resolves to the same static property and behaves identically. The page calls are a different matter: GetPage, Show, Last, Pause and CurrentPage have to exist on PageManager with the same behaviour. I still need to check how PageManager is defined and whether DalmeDorManager is renamed, aliased or kept beside it. Otherwise these calls could end up hitting a second, empty page registry.

I prefer rewriting every call site to the short form over adding a local shortcut in each file, because the same pattern repeats in the achievement page, the bonus handler, the LTO page, the skill page and BFController itself. The other files have to move at the same time, and any remaining DalmeDorManager references need a search. A test should pin down three things. A silver or gold purchase still changes the balance and fires the coin effect. An ad-free purchase still sets BFModel.IsAdFree. The "winlose" parameter still brings up PageTopBar.